The shop-ball setup code uses one-letter locals such as `q` for the ball's rotation component and `f` for the shadow follower. The names hide what each value is and make the ball/shadow wiring hard to follow. Give them descriptive names without changing behaviour.

For each shop ball, this loop adds a BallRot component and keeps it in `q`. It then creates a shadow as a sibling of the ball, adds a ShadowFollow stored in `f`, points `f.target` at the ball's transform, and sets `q.shadow` to the shadow. Nothing is broken. The single letters just make a reader look back to the AddComponent calls to learn what `q` and `f` hold. I'll rename them to `ballRot` and `follow`. Those names match their component types and don't collide with the existing `ball` and `shadow` locals.

This is a pure rename inside one method, so every use of the two locals has to change together. Otherwise it won't compile. The same kind of cleanup is going on in other UI scripts at the same time, such as `shadow1`, `first`/`second` and `num`. No test should change its outcome. A quick check that shop balls still rotate and their shadows still follow is enough.